Two request builders send the wrong message type. Confirming the age gate sends a WSPing message, and creating a delivery order sends a QuestCompleted message. The server probably misreads both events. Each request should carry the type that matches its event, so age-gate confirmations and new delivery orders get recorded correctly.

AgeGateConfirmed builds its request with RequestType.WSPing and then sets Data["ageGate"] to 1 or 0. CreateDeliveryOrderCreated builds its request with RequestType.QuestCompleted and then fills in suborder data. The payloads look right. Only the type passed to Request.CreateMessageRequest is wrong, which looks like a copy-paste slip from nearby builders. The server probably routes by type, so an age-gate confirmation likely gets treated as a keepalive ping, and a new delivery order as a quest completion. I will pass RequestType.AgeGate and RequestType.DeliveryOrderCreated. I still need to check that both values exist in the RequestType enum, and add them if they don't.

I am leaving the payload handling alone, including the 1/0 encoding for ageGate, because changing it could break the server's parsing. A small test should check that each builder's resulting request reports the intended type. It should also check that AgeGateConfirmed still writes 1 for true and 0 for false. I also want to scan the other builders in this file for the same mismatch, since the pattern suggests it could happen elsewhere.